Lazy-loaded navigation properties on the attachment models, such as PensionerVerificationPensionerVerificationFK and PensionerVerificationAttachmentTypeAttachmentType, throw an index-out-of-range exception when the referenced row does not exist. This happens with a stale foreign key or a deleted attachment type. Rendering or serializing one orphaned attachment then crashes the whole request. When the parent or type record is missing, the property should return null, the same as it already does when the key is unset.

Each of the two getters in this file checks its key first. PensionerVerificationFK must be at least 1, and AttachmentType must be non-null. Each then returns the cached backing field if one is set. Otherwise it runs a SELECT by EntryID through the DTO helper and takes element [0] of the result. If the row is gone, the list is empty and the indexer throws. That exception escapes a property getter, which callers and serializers do not expect. The fix is to take the first element or null instead of indexing. The getters already return null for an unset key, so null for a missing row matches how callers must already cope. I am not adding a Count check or a try/catch, because those would be more verbose and would not change the outcome. One side effect: with a null result the backing field stays null, so each access retries the query. That seems acceptable for a rare orphan case.

FirstOrDefault needs System.Linq. This file probably already imports it, but I still need to check that, as I did for the sibling models where I add the using. The same pattern repeats across the other attachment models (Course, Notify, SearchWarrant, VatFiling, Probate, Chat) and gets the same treatment. A test should point an attachment at a nonexistent EntryID and assert that the property returns null without throwing. It should also confirm that a valid key still returns the loaded entity.